Adding a clip to a playlist at a chosen position doesn't work correctly today, and removing a clip by its position in a playlist removes the wrong thing or nothing at all. Both playlist endpoints should act on the clip and position the caller actually gave.

In the add handler I call catalog.SetClipToPlaylist(id, (int)request.ClipId, request.Index ?? -1), passing the clip id second and the index third. The catalog probably expects playlist id, then index, then clip id, so today the index and clip are swapped. I'll reorder the arguments and keep the int cast and the -1 default for an omitted Index. I should still confirm the parameter order in the catalog signature. The remove handler passes the route index straight into RemovePlaylistClip, which removes by clip id, so the index is read as an id.

Instead of changing the catalog's remove contract, I'll fetch the clip at that index with GetPlaylistClip. If it returns null, I'll answer NotFound with "Clip not found at index". Otherwise I'll remove by clip.ID. Tests should pin that adding at an index places the right clip there, that a missing Index still goes through as -1, that removing by index deletes the clip at that position, and that an out-of-range index returns 404.